The ad manager's public method for showing an interstitial ad is misspelled as "ShowInterstital". That makes it hard to find and easy to call wrongly. Rename it to ShowInterstitial, and update every caller so ad behaviour stays the same.

In the ad manager, ShowInterstital is a public method. It is called from three places in the class: the level-loaded handler when "TheCity" loads with IsAdPending set, the main menu ad path before mainMenuAdShown is set, and the game-over counter once gameOverCount reaches gameOverAdInterval. At least one other class calls it too: a game-over menu coroutine calls adMan.ShowInterstital() when IsAdCached() is true. The misspelling is the only issue. The method body and the AdsEnabled guard stay as they are.

I'm renaming the method outright instead of keeping an obsolete alias. Keeping the alias would leave the typo in the API, and every caller is in the project, so I can update them all together. Anything that calls the method by string, such as SendMessage or an inspector-wired event, would not fail at compile time, so that still needs a search. Other misspellings like InteralStart and UpdateDamagerBar can be fixed in the same pass. Success here is simply a clean build with the ad triggers behaving as before.